Two gameplay rules have no tests. Speed upgrades are meant to shorten how long a hurt skier stays slowed, and without upgrades the skier should stay hurt and slowed. Hill physics should slow the skier uphill and speed them up downhill, but only within fixed bounds. Both rules need checks so a regression is caught. The level-layout determinism test also carries a track-height comparison that should be dropped, leaving only the layout comparison.

The layout determinism test builds the seed-42 layout, reads `BiathlonNoise.GetTrackHeightValue(30)`, builds the layout again, and asserts both the height and the layout match. I will reduce it to its core claim: the same seed gives the same layout and a different seed gives a different one. So the first layout is compared directly against a fresh `Layout(42)` and against `Layout(43)`.

For recovery, the test sets `SpeedUpgrades` to 2 in `PlayerPrefs`, sets `NoHurt` on the track, and marks `PlayerStats.Instance.Hurt`. After 4.5 seconds the skier must still be slowed according to `SpeedRecovery.Slowed`. One more second later, neither `Hurt` nor `Slowed` may remain. The control case repeats this with zero upgrades and asserts both flags are still set after 6 seconds. I set `NoHurt` again before the second case in case the first run changed it. This fixes the timing window without tying the test to the internal recovery formula.

For hills, I call `BiathlonPhysics.CalculateHillForwardVelocity` directly from the origin with a base speed of 10. A climb toward (0.5, 1) must give exactly 5, and a steep drop toward (-3, 1) must give exactly 15. These are probably the clamp limits. A gentle drop toward (-0.2, 1) must give 12 to three decimal places. That last case pins a value inside the bounds, so a clamp that hides a wrong slope calculation is caught.